The battle code borrows keypad direction constants (KEY_DIR_SC_UP, KEY_DIR_18, KEY_DIR_SHARP and others) as ordinary numbers. They appear as status bit masks, weapon parameter IDs, effect IDs, message durations, animation timers, target-range codes and loop bounds. Anyone reading the counterattack, retaliation, targeting or skill-window code has to look up what each name is worth, and the name says nothing about its role in battle. Battle behaviour should no longer depend on input constants, and the code should read by its real values. Nothing the player sees or experiences in battle should change.

Right now the counterattack and retaliation paths, the target-selection switch, the learned-skill count and the skill-select window all use KEY_DIR_* names wherever a plain integer is needed. `other_flg` is tested against KEY_DIR_2 and KEY_DIR_SHARP and set with KEY_DIR_18. `stat_counter_set` is passed KEY_DIR_18. `get_wep_param_chk` takes KEY_DIR_5 as the parameter selector. The message log duration is KEY_DIR_26, and the alpha and scale fades use KEY_DIR_28. `tag` compares against KEY_DIR_SC_UP for "whole side" and KEY_DIR_1 for "all characters". The log window offset is KEY_DIR_14, and `draw_ptn_sub2` gets KEY_DIR_ANA_ALL4 as its pattern. None of these uses has anything to do with input directions. The names only happen to carry the right value, and if someone ever renumbered the key table the battle logic would shift without any warning.

The obvious alternative is a set of meaningful battle constants. But one value often plays several roles. 32 is an `other_flg` bit, a `btl_chr_flg3` bit and a `stat_counter_set` argument. 12 is both a target-range code and, in the other file, a per-character table size. A single name per value would be just as misleading as the KEY_DIR names, and choosing a proper name for every role is a larger job than I want here. So I write the literal value at each site, the same way the surrounding code already writes `1<<11`, 7, 14 and 999. Names can be added later, once each role is clear.

The one thing I have to get right is that each literal equals the constant it replaces. Otherwise I alter gameplay. In this file that means KEY_DIR_2→16, KEY_DIR_3→17, KEY_DIR_5→19, KEY_DIR_6→20, KEY_DIR_8→22, KEY_DIR_1→15, KEY_DIR_SC_UP→12, KEY_DIR_SC_DN→13, KEY_DIR_14→28, KEY_DIR_16→30, KEY_DIR_18→32, KEY_DIR_20→34, KEY_DIR_26→40, KEY_DIR_28→42, KEY_DIR_SHARP→48 and KEY_DIR_ANA_ALL4→53. I check each against the constant definitions rather than trusting memory.

The switch on `tag` needs care. Its case labels 0, 14 and 15, and the 12 and 13 labels in the skill window, must stay distinct compile-time constants, and they do. The default branch guarded by `tag >= 12` still catches the whole-side codes, and the unlisted codes below 12 still select nothing. The `other_flg` sequence also has to keep its meaning. Bit 3 is cleared at retaliation, 32 is set, and 48 blocks a second retaliation, which works because 48 includes bit 32. The skill count loop keeps its upper bound of 30. Several comments cite KEY_DIR names ("at most KEY_DIR_16", "phases 6, 7 and KEY_DIR_8", "move down by KEY_DIR_14", "below KEY_DIR_SC_UP"), so I reword them with the numbers to keep them accurate.

The same substitution belongs in the other battle files that misuse these names. The init loops over 12, 16 and 35 entries, `dam_draw_req_sub` with its modes 22, 21 and 20, offsets 28 and wait +16, the skill window's 48–71 range and y offsets, and the stat icon divisor of 25 all need it. I have to carry the same mapping through those without drifting. Genuine input code keeps using the KEY_DIR constants, and I won't touch it.

Since the goal is zero behaviour change, tests should pin outcomes. Counterattack chance should be unchanged for a given weapon, and the "カウンター！" log should still last 40. Retaliation should still fire once and then be blocked by the 48 mask. Whole-side, row and all-character targeting should select the same indices. The skill count should still stop at the first zero or at 30. The message-log window should still drop by 28 while a log timer runs. A build that succeeds with no remaining KEY_DIR references in battle logic is the other check.